The multipart file-upload method in the HTTP client helper names its locals with a trailing underscore: the request, the response and the response encoding. Nothing in the method calls for that suffix. It makes the code look as if these are fields or something special, and it differs from how the rest of the method names its variables. Please rename these locals to plain names so the method reads consistently and is easier to maintain. Behaviour must stay exactly the same: same request, same headers, same body and the same decoding of the reply.

The upload method builds the whole multipart body in a MemoryStream and sets Method, ContentType and ContentLength. It then copies the buffered bytes into the request stream, reads the response with the configured encoding, closes the response and aborts the request. Three of its locals carry a trailing underscore: httpWebRequest_, response_ and responseEncoding_. Other locals in the same method do not, for example postDataStream, encodingObj, boundaryString, postStream, readStream and returnString. So the suffix looks arbitrary. A reader could also take it for a field or expect some meaning behind it.

The fix is a plain rename to httpWebRequest, response and responseEncoding, with every use inside the method updated. I want a pure rename with no restructuring. I could also wrap the response in a using block or merge responseEncoding with encodingObj, since both come from Encoding.GetEncoding(encode). I'm not doing either here. Each would change behaviour or object lifetimes in ways that deserve their own review, and a rename should stay trivially reviewable. The comment that mentions InvokeMethod_ refers to a different method name, so it stays as it is. That method is not a local and is not part of this rename.

Before renaming I need to check for collisions. The new names must not clash with a parameter, another local, or a field the method refers to without a qualifier. If a field named response or httpWebRequest exists in the class, the new local would shadow it. Every reference lies within this method body, so that is the only scope to check. Because these are locals, nothing outside the method can depend on the names, so no other file needs to change. The method has to compile cleanly afterwards with no leftover references to the old names.

A test should pin down that the behaviour is unchanged. The method should still send a POST whose content type is multipart/form-data with the generated boundary, and whose ContentLength equals the buffered body length. It should still return the server's reply decoded with the configured encoding rather than always UTF-8. A non-UTF-8 reply is the case most likely to show an accidental mix-up between the two encoding variables.